The form-construction test tolerates every constructor failure except unreadable resources. Real failures in frmCommunicationsSettings, FrmSoakAndCycle, frmPowerCal and frmPowerCalSettings therefore pass unnoticed. The test should fail on any exception a form constructor throws. It should also set up the laser state the way the start form normally would, so that those forms construct cleanly under Mono.

Today the loop that invokes each form's parameterless constructor catches TargetInvocationException. It walks the inner exceptions and records a failure only for MissingManifestResourceException or a stack trace in System.Resources. Its own comment lists the constructors it lets through: the mask TextChanged handlers in frmCommunicationsSettings and FrmSoakAndCycle, and EncyptionCodes in frmPowerCal and frmPowerCalSettings. I want any inner exception to count, recorded with its full ToString so the cause is readable.

For that to pass, the causes need fixing. In the IP address and mask handlers, Mono's Text still holds prompt characters during TextChanged, so I trim PromptChar before checking the length. FrmSoakAndCycle's handler probably needs the same treatment; I still need to check it. The power-cal forms probably depend on the laser's serial number in modLaserDefs.clsLaserSpec. In the application, frmStart fills that from the configuration report. So the test helper that connects the server copies server.LaserData.strSerialNumber into clsLaserSpec through reflection, after the version read. Once that is done, the test should show no constructor failing for any reason.